The TISS field-size checks for monetary values, quantities, procedure quantities and 12-digit integers wrap the digit count in System.Convert.ToInt64 before comparing it to the limit. The count is already an int, so the conversion adds nothing. It just makes every check harder to read and invites the question of whether something subtle is going on. I want these length comparisons to read plainly. The accepted values, the per-version limits and the exception messages must stay exactly as they are, because these checks decide which values get rejected for each TISS version.

Each of these validators works out how many digits a number has in its integer part and compares that count with a fixed limit chosen by the TISS version. The integer part comes from Conversion.Int(pNumero), except in the st_inteiro12 check, which uses pNumero directly. Under v2_01_02 the limits are 5 for st_valorMonetario, 3 for st_quantidade and 2 for st_quantidadeProcedimento. Under v2_01_03, v2_02_01, v2_02_02 and v2_02_03 they are 8, 8 and 3. The st_inteiro12 check allows 12 digits for those later versions. In every case the count comes from ToString().Length and is then passed through System.Convert.ToInt64 before the greater-than test.

Length on a string is an int. Widening it to long and comparing it with an int literal produces the same result as comparing the int directly, since no string here is long enough to push the value past an int. So the conversion has no effect. It only adds noise across seven nearly identical checks, and a reader could suspect overflow handling or some culture-related behaviour that isn't there. The other files in this cleanup follow the same pattern: they drop RuntimeHelpers.GetObjectValue wrappers, redundant (object) and (string) casts and an unneeded IConfigurationSource cast. The aim throughout is the same: remove conversions that do nothing and change no behaviour.

The fix is to compare the Length directly against the existing literal in each branch. I'm not extracting a helper such as a digit-count function or merging the version branches. That would touch the version-selection logic, which is the part that most needs to stay exactly the same. Keeping the edit to the comparison alone means each branch can be checked by eye. I'm also leaving the version tests unchanged, including the (x ?? "") == (y ?? "") pattern and the fact that st_quantidadeProcedimento and st_inteiro12 branch on v_semAlteracao rather than cVersaoTISS. I'm not fixing anything else in this pass either.

The edge cases belong to the existing expression, not to the part I'm changing. A negative number's string includes a minus sign, so it uses up one of the allowed characters. Whatever ToString gives for large magnitudes, such as possible exponent notation, is counted the same way before and after. Because only the int-versus-long step goes away and the operator and bound stay the same, values at the limit behave as before. Five digits still passes where the limit is 5, and six still throws. No other code should need to change. A quick search for any remaining Convert.ToInt64(...Length) patterns elsewhere in the project is probably worthwhile so the cleanup is consistent.

A test should lock in the boundaries for each type and version. Under v2_01_02, a monetary value with a 5-digit integer part should be accepted and one with 6 digits should throw the message mentioning 5 dígitos. The same check applies at 8 and 9 for the later versions. Quantity needs the same treatment at 3/4 and 8/9, procedure quantity at 2/3 and 3/4, and st_inteiro12 at 12/13 for the later versions. Each test should assert the exact exception text, including the version suffix taken from cVersaoTISS.

It would also help to confirm that fractional inputs are judged by their integer part only. For example, a monetary value whose integer part has exactly the allowed number of digits, followed by decimals, should still pass. That pins down that Conversion.Int is still applied before counting and that the edit changes readability only.